Building a solution package reports success even when some files could not be added to it. If a file's entry name is not a valid part name, or it clashes with an existing entry, for example two names that differ only in case, that file is silently dropped. A file whose contents or relationship failed to be written is likewise treated as packed. Callers then ship an incomplete package without knowing it. The package operation should report failure whenever any file in it could not be fully packed.

Today the solution file and every file in the subfolders go through ZipHelper.CreateFilePackagePartByPath, and the caller ignores what comes back. That helper wraps part creation, the stream copy and the relationship in one try with an empty catch. So a bad part URI or a duplicate URI leaves part null, while a failure during the copy or the relationship still returns the part that was created. The null return is the only signal, and it is both incomplete and unused.

I want the helper to return null for any failure inside the try, so I set part to null in the catch. Then the helper's contract becomes "null means this file is not properly in the package", and the comments about swallowing need to say that instead. In CreateSolutionPackage I AND each call's non-null check into fResult, for the solution file and for each subfolder file, so one failure makes the whole call return false while the loop still tries the remaining files. I keep returning a part rather than switching to a bool or rethrowing, since the loop should keep going and existing callers probably rely on the part. A part that was created before a later step threw probably still sits in the package; that matters less once the overall result is false, but it is worth a look.

The test should pin down a real collision: add a file whose name differs from an existing one only in case, such as LINE1 next to Line1, and assert that CreateSolutionPackage returns false. The existing assertions on part names for a clean tree must still hold.